The 3D viewport's navigation is incomplete. The view presets cover Left, Right and Top but have no Bottom view, so the underside of a model can't be reached directly. Middle-button drags do nothing, although many users expect them to pan, and there is no quick mouse gesture to re-fit the model. Please add a bottom view, middle-drag panning, and double-click to fit.

The preset switch sets Yaw to ±QuarterTurn for Left and Right and sets Pitch to QuarterTurn for Top. Bottom is just the mirror of Top, with Pitch at -QuarterTurn. I still need to check that whatever supplies these preset names, probably a menu or key binding, actually offers "Bottom". In Viewport_MouseDown, any button other than Left or Right returns early, so the middle button never captures the mouse. I'll widen that filter with a pattern that also accepts Middle. The drag logic keys off dragButton, and pan appears to be the branch for anything that isn't Left, so Middle should pan like Right. I need to confirm that in the move and coast handlers and update the coasting comment to match.

For double-click, I'll check ClickCount == 2 on a left press and call FitToView before capture starts. That way no drag or coast begins, and I mark the event handled. The first click of the pair still starts a short drag. Since it barely moves, its velocity should be near zero, though coasting only checks recency, so this is worth watching. Tests should pin down that Bottom sets a negative pitch, that a middle drag pans and coasts as a pan, and that a left double-click fits without leaving the mouse captured.